The TM ribbon button handlers keep the shared TMRibbonView.Instance in a local named `ao`, and the name says nothing about what the variable is. The same vague naming shows up in nearby TM code, as `d1Range`, `d2Range` and `rtemp`. Anyone reading the pickup, show-all and hide-selection logic has to keep checking what these variables refer to. I want the locals renamed so each one says what it holds. Nothing should change in what the buttons do to the worksheet, so that the code is easier to review and maintain.

In this click handler, the singleton `TMRibbonView.Instance` goes into a local called `ao`. Every branch then reads through it: `TmNameRange`, `TmRefNameRange`, `SelectionState` and its `_selectTMRange`, and the two item views `_pickupSearchConditionItemView` and `_pickupSelectionItemView`. The `_pickupColumnTMButton` branch computes a calc range and intersects it with the selection before calling `TMHidden`. The `_pickupSelColumnTMButton` branch does the same but can also take the reference-name row into account. The `_showAllColumnButton` branch gets the whole TM range and shows the intersected part. The name `ao` gives no hint that it is the ribbon view, so a reader has to go back to the assignment to understand any of these lines.

The fix is a pure rename to `ribbonView`, which matches the type and says what the object is. I am deliberately not refactoring further. For example, I could hoist `ribbonView.SelectionState` or `ribbonView._pickupSelectionItemView.SelectRangeItem` into their own locals, because every branch repeats them. That would mix a structural change into what should be a no-risk readability pass, and it would make review harder. Keeping the local is also better than calling `TMRibbonView.Instance` inline everywhere, because the current code reads the instance once at the top of the handler and I want to keep that.

The rename has to cover every use in the handler, including the nested loop under `ENV_SETTING_REF_TMPICKUP_SHOWPARENT`. That loop walks `SelectionState._selectTMRange.Areas` from 1 to `Count` and the rows of each area, comparing against `TmRefNameRange.Row`. Any occurrence I miss would fail to compile, so the compiler enforces completeness within this file. Since `ao` is a method-local, nothing outside this file can depend on the name.

The other handler that uses the same pattern also needs the change: the group-level and `_hideSelectTMButton` code calls `GetTMRange(ao.TmNameRange)` and `GetSelectionIntersect`. I rename it there too so the two handlers stay consistent. While I'm at it, I'll apply the same kind of rename to the other vague locals in the TM code. In the link-checking code, `d1Range` becomes `parentRange`, because it holds the result of `GetParentColumnOutlineRange`. `d2Range` becomes `parentLinkRange`, because it is that parent column intersected with the link-name row. In the selection-state code, `rtemp` becomes `selectTMRange`, the intersection of the target, or else of its entire column or entire row, with the TM range. Each of those renames is also local to its method. One thing still needs a look: `selectTMRange` should not be confused with the `_selectTMRange` field on the selection state.

There are no edge cases in the behavioural sense. Evaluation order, null checks and the order of the Intersect calls all stay exactly as they are. Only identifiers change, and no member of `TMRibbonView` is renamed.

For testing, I mainly rely on a clean build plus a manual pass over the buttons. "Changed columns only" should still hide the same columns. "Selected columns" should still include the reference-name row when the setting is on and the selection covers that row. "Show all columns" should still unhide the intersected columns. If there are automated checks around the pickup logic, they should pass unchanged. That is the point of the exercise: the same worksheet results, with code that says what it means.